Several forms open the preferences dialog on a specific page by using hard-coded tab index numbers. When the tabs in frmPreferences are reordered, these callers silently open the wrong page. The filter wheel settings button should reliably open the USB/ASCOM filter wheel page, and the other callers should reliably open their own pages.

In the filter wheel form, the settings handler disables BtnASCOMFilterWheel and then sets tabPreferences.SelectedIndex to 10 and tabControlASCOM.SelectedIndex to 1 before calling ShowDialog. The comment next to these lines already says the indices are positional, so any reordering of frmPreferences breaks this silently. The camera and focuser forms repeat the same literal 10 with their own inner indices. The time-lapse, collimation and NGC best filter callers use other literals. Nothing ties any of these numbers to the actual layout.

I will move every one of these numbers into named constants on astro.globalConsts, for example gUSBASCOMTabIndex and gASCOMFilterWheelTabIndex, and replace the literals in all callers at once. Then a reorder needs an update in only one place. A sturdier option would be to select the page by its TabPage object or name, but that changes how each caller selects the page. Named constants keep the current integer API and match how the other callers are written. The constants still need a look to confirm they equal 10 and 1, so behaviour stays the same. A test should open each caller's page and check that the selected TabPage is the expected one, which catches a constant that drifts from the form layout.